The code-update data store no longer builds against the shared enumeration definitions. Those definitions now use new member names, so references such as CodeUpdateStateIdEnum.INIT, DataItemChangeTypeId.CURRENT, ApiErrorId.CU_INVALID_DIR_PATH, DeviceTypeId.UNKNOWN and the per-model device type ids no longer resolve. The store needs to compile again against the current definitions and keep its behaviour. That covers the initial Status, change dispatch, the directory-path error, default firmware assignment, percent-complete gating, per-type duration estimates, and setting UpdateInProgress. Other data stores and network-mode handlers are being brought onto the same names at the same time.

The store builds a Status item typed CodeUpdateStateIdEnum with an initial value of INIT. Its change handler branches on DataItemChangeTypeId.CURRENT and PENDING and switches on the item name. When the pending UpdDirPath is not a valid directory, it reports ApiErrorId.CU_INVALID_DIR_PATH. On refresh, it gives every device whose TypeId is not DeviceTypeId.UNKNOWN a default firmware path. The duration estimate uses two minutes fifteen seconds for RSMA320S, MDAE8 and RSD. statusChanged sets UpdateInProgress to true when Status equals FAULT. None of these member names exist in the shared enums any more, so the file fails to compile.

I will map each old name to the member that carries the same meaning, not just the nearest spelling. The change-type values map cleanly: CURRENT becomes CURRENT_CHANGED and PENDING becomes PENDING_CHANGED. The bad directory error becomes API_ERROR_INVALID_PATH. The "no type yet" device id becomes DEVICE_TYPE_UNDEFINED. That matches the device standard data, which now starts TypeId at DEVICE_TYPE_UNDEFINED and compares against it in createDeviceLabel, so the refresh skip test and the initial value agree. The three model ids become DEVICE_TYPE_MERGER_0, DEVICE_TYPE_MERGER_1 and DEVICE_TYPE_REMOTE_CONTROL_INTERFACE_0. I will keep the model-name comments beside them, since the new names no longer say which hardware they mean.

The state enum needs the most care. The new set is phrased as stages of the update process. The idle state, STATE_IDLE, is the natural initial Status. In the percent-complete gate, a value of 100 or more is written only while Status is in one of two states; otherwise the first "done" would be overwritten repeatedly. INIT maps to STATE_IDLE. The other state, REFRESH, goes to STATE_AWAIT_DEVICE_RETURN as its closest counterpart. For statusChanged, the handler's purpose is to raise UpdateInProgress, so the state that means an update is running is STATE_UPDATE_DEVICE. I will use that there.

I considered keeping the old names as aliases in the enums so this file needs no edits. But the other stores and the network-mode handlers are moving to the new names. Two names for one value would let the old spellings creep back in and leave the mapping unclear. Renaming here keeps one vocabulary.

Elsewhere, the other data stores and handlers are already being moved to the new names, including some changes to how they reach Root. Any switch or comparison over CodeUpdateStateIdEnum in code that drives Status still needs a look, so the states it sets match the ones checked here. Any UI that shows Status by name may need new strings.

Tests should check that a new store starts with Status at STATE_IDLE. A pending UpdDirPath naming a missing directory should raise API_ERROR_INVALID_PATH. A refresh should skip devices whose TypeId is DEVICE_TYPE_UNDEFINED and assign a path to the others. Each of the three model ids should estimate 0:02:15. A percent of 100 should be written only in STATE_IDLE or STATE_AWAIT_DEVICE_RETURN, while values below 100 are always written. Setting Status to STATE_UPDATE_DEVICE should set UpdateInProgress to true.